B74's Daily Totals screen fails to show point-of-sale takings. When a user picks a date range and switches to the view that reads the till sales, the per-day grid and the Cash, Card, Credit and Total boxes should fill from that day's sales. Instead the queries behind that view are written in a SQL dialect that MySQL does not accept, so nothing useful comes back. Shops rely on this screen to reconcile a day's takings, so it needs to work again.

In FrmBAE74 there are two data paths. One sums ACC_S. The other sums Stock_F, which is probably the one Option2 selects. On the Stock_F path, both the grouped per-date query that fills DG and the summary query that fills the total boxes wrap SolD, SolPay and SolNet in square brackets, as in Sum([SolD]) and Sum([SolPay] - [SolD]). That bracket quoting is not MySQL syntax, and MySQL reads it differently or rejects it outright. The ACC_S query next to them uses plain names and has no such problem.

The fix is to write the column names bare, as the rest of both statements already does with TSaleE, SolNet, MVAT and SolH. I could quote them with backticks instead, but none of these names is a reserved word, so plain names match the surrounding code. The aliases, rounding and Group By Date stay as they are. Both statements need the same edit. Fixing only the grid query would leave the totals boxes broken, and the reverse would leave the grid broken.

A test should drive the real flow. It saves one till sale through FrmSAE2 and FrmSNE2, with code 101 and 12 cash, then opens B74 for the date of the newest CodeInv 8 row and ticks Option2. It should then check that the grid has one row for that date, and that the Cash, Card, Credit and Total texts equal SUM(SolD), SUM(SolPay - SolD), SUM(SolNet - SolPay) and SUM(SolNet) computed straight from Stock_F for that date. The test must compute the expected values for the whole day, because other sales made on that date by earlier tests also count toward the totals.